The Lua error-handling test pins how assigning an unknown field on a GameObject fails, and because of that it can only check the start and end of the recorded events. That case should leave this test, which should check the remaining error events exactly.

The test runs a Lua chunk that records each `pcall` outcome through `note`, then reads the result back with `Events()`. Its last call assigns `g.noSuchField` on a GameObject. The middle of that entry is not asserted, so the test splits into `Assert.StartsWith` for the earlier entries and `Assert.EndsWith` for the "cannot set noSuchField: no such field" message. That ties the test to one wording of the unknown-field failure, which probably should not be locked in here. It also lets any unexpected text between the two checked ends pass unnoticed.

I'll drop the unknown-field assignment and close the chunk after `pcall(g.SetActive, g, 'x')`. With only fixed text left, one `Assert.Equal` can check the whole string. That string is the `ev.Invoke` entry ("false true;"), the LeanTweenType cast message, and the SetActive invalid-arguments message, each ending in ";". Exact equality is stricter than the old prefix check: an extra event or a changed separator now fails the test. If the unknown-field behaviour still needs coverage, it probably belongs in a separate test that I still need to look for.